The torque meter tool's form code builds with compiler warnings about locals that are declared or assigned but never used. There is a stray index variable in the port combo box handler, an unused sender cast in the IP/port key handler, an unused EventArgs and delegate, and a leftover string in the TCP send routine. Together they clutter the warning list and hide warnings that matter. The goal is a warning-free, tidier file with no change in behaviour.

Right now several methods declare things they never read. In cmb_Port_SelectedIndexChanged, `ai` is never touched. In txt_IP_Port_KeyPress, the handler casts `sender` to a TextBox but only checks `e.KeyChar`. One routine creates an `EventArgs e` that nothing consumes. client_receive builds a `TCP_IP_Msg_Delegate` it never invokes; it uses only the Server_Down delegate. The send routine declares `sSend` and never assigns it. Deleting these changes nothing at runtime. I'll still confirm that nothing in the enclosing scopes reads them. The `e` name in particular could shadow or be shadowed, so its removal must not leave a different `e` in use.

In the send path I'll also pass `msg` straight to `Comm_Ecd.GetBytes` instead of converting it with `ToCharArray()` first. The Encoding string overload produces the same bytes, so the extra char array is unnecessary. The `term_flag` append of `Term_End` before encoding stays exactly as it is. The serial port class gets matching cleanup: named char constants replace raw hex, and trivial temporaries are inlined. There's little to test beyond a clean, warning-free build. A quick check should also show that a sent message encoded with and without `ToCharArray()` produces identical bytes on the stream.